The share-menu grids and the pause HUD panel are tweened by reaching through each reference to its `gameObject` every time they slide. These references should be the objects that actually get moved, so that the tween calls take them directly. Nothing the player sees should change: the share grids still slide up and back, and the pause panel still slides in on pause and out on resume. The point is simpler wiring that is harder to get wrong when scenes are set up or edited.

Today the share button handler toggles `shareButtonBool`. It sends `bgGrid` and `grid` to y 21.81496 when opening and to y -137.095 when closing, over 0.5 seconds. The pause path sets `Time.timeScale` to 0 and slides `MovingPanel_GamePauseHUD` to (56.9537, 0, 15.66136). Resume restores the time scale, slides the panel to (-65.36075, 0, 0), and schedules `DisableGamePauseHUD` after 0.6 s so the 0.5 s slide can finish. Every one of these calls passes `.gameObject` of the field. So the fields are probably declared as some component type, or they are GameObjects and the hop is redundant. Either way the tween only ever needs the GameObject.

I am passing `bgGrid`, `grid` and `MovingPanel_GamePauseHUD` straight to `TweenPosition.Begin`. I am leaving the targets, durations, the toggle flag and the invoke delay as they are. This only compiles if those fields are GameObjects, so I need to check their declarations and change the types if they are not. Changing a serialized field's type drops existing inspector assignments. That means every scene or prefab that uses this script probably needs the references set again. Any other code that calls component members on these fields (grid repositioning, for example) also needs a look. It may now need `GetComponent`. I prefer this over keeping component-typed fields and the `.gameObject` hop, because the tween is the only consumer shown here.

A check should confirm four things. The first share press moves both grids to y 21.81496 and the second press moves them back to -137.095. Pause brings the HUD panel in. Resume slides it out and hides it after 0.6 s. No null reference appears when a field is left unassigned.